The IronSource interstitial component registers its ad event handlers when it becomes enabled, but it never releases them. After the object is disabled or destroyed, the static events still hold those handlers, so callbacks can fire on a dead object or run twice. Handlers should be released on disable.

In OnEnable the component adds seven handlers to static events on IronSourceEvents: ready, load failed, show succeeded, show failed, clicked, opened, and closed. Nothing removes them. Because the events are static, every enable cycle adds another copy. A disabled or destroyed component stays referenced, and its handlers can still run, for example a closed callback touching objects that no longer exist. The natural fix is to pair each subscription with an unsubscription in OnDisable, mirroring OnEnable exactly. Unsubscribing in OnDestroy instead would not cover the disable/re-enable case, which is where the duplicates come from. Removing a handler that is not attached is harmless in C#, so this is fine even when OnDisable runs without a matching subscription. It probably needs a look whether other ad types, such as rewarded video, are subscribed elsewhere in this class and need the same treatment.

A test should enable, disable, and re-enable the component, fire an interstitial event, and check the handler runs exactly once. It should also check that nothing runs while the component is disabled.